The contact cache load and save routines use terse, meaningless local names (x, l, tws) for the XML serializer, the deserialized container and the stream writer. This makes the code hard to read and review. Rename these locals to descriptive names so the intent of each step is obvious. Behaviour must stay exactly the same: same file path, same format, same error handling.

The load routine opens a StreamReader on the cache path built from Cache.Path and client.User.ID with a ".Contacts" suffix. It builds an XmlSerializer for ContactCacheContainer in a local called x, deserializes into a local called l, and assigns l to _contactContainer only when it is non-null. Save does the reverse. It opens a StreamWriter held in tws, serializes _contactContainer through another x, and closes tws in the finally block. The single-letter and abbreviated names say nothing about what the values are, which makes the null check and the close in finally harder to follow than they need to be.

I'll rename x to serializer in both methods, l to loaded, and tws to writer. That covers every place each one is used, including the null check and the Close call in finally. I'm not restructuring anything else. The catch blocks that swallow exceptions, the try/finally instead of a using block, and the path building all stay as they are, so this stays a pure rename with no behaviour change. Everything is method-local, so nothing outside these two methods needs to change. A round-trip test should save a populated container, load it back, and check that the contacts match. It should also check that a missing or corrupt cache file leaves the existing _contactContainer untouched.